Starting the online module fails when automatic logoff is enabled and the stored logoff time is zero minutes. Startup should just succeed for a stored zero, and a test should guard that, so a bad or unset option value can't block the module.

At startup the module reads "AutomaticTimeout.Enabled" and "AutomaticTimeout.Time" from Options. When logoff is enabled, it sets _timerAutomaticTimeout.Interval to minutes times 60000 right away. A stored zero gives an interval of zero, and the timer refuses that, so initialization throws. I'll guard the assignment with _unMinutes > 0 and leave zero or negative values for StartTimer to deal with. I'm not rejecting or clamping the value in the constructor, because the existing comment already makes StartTimer the place where the timer starts. How StartTimer treats a non-positive time still needs a look.

For the test, OnlineManager.Initialize keeps static state, so it has to run in a fresh AppDomain. I'll generalize the existing RunAt helper into an InFreshDomain<T, TResult> helper that both tests share. A MarshalByRefObject then sets the options, initializes, and returns true. The test pins down that a zero-minute start completes without throwing.